Startup in the agent's Main uses terse one-letter locals, d and p, for the log directory and the log prefix. That makes the logging setup harder to read than it should be. I want the startup code tidied up so the intent is plain. Behaviour must not change: the same directory is printed and the same log file is configured.

Main currently calls Config.Init("agent"), copies SimpleLogDir into d and SimpleLog_Prefix into p, prints d, and passes both to SimpleLog.SetLogFile with the same trailing null and true arguments. The names say nothing. The prefix is used only once, so it doesn't need its own local. The directory is used twice, once for Console.WriteLine and once for SetLogFile, so a descriptive local like logDir is worth keeping. The prefix can be read straight from Config.agentConfig at the call site.

This fits a wider cleanup I'm doing elsewhere: inlining single-use temporaries, dropping needless casts and null-forgiving operators, and removing dead array allocations. The order stays the same. Config.Init runs first, then the directory is printed, then the log file is set up before the "Main start." line is logged. None of the argument values change. There is no new logic to test. A quick startup check confirming the log file still lands in the configured directory with the configured prefix is enough.